The converter can't produce XML Schemas per namespace. Today a package has no idea which namespace it belongs to or which package contains it. Its class list also holds only full components, which leaves no room for other class kinds. Schema generation needs each package to carry its namespace and its place in the hierarchy so it can emit one schema document per namespace.

Right now D2Package carries a name, child packages, a list of D2Component, and a few flags. The new schema generation works one namespace at a time, and it reaches the package from the namespace through x.package. To go the other way it needs the owning Namespace object and the parent package, and neither exists yet. D2Component is becoming a subclass of a more general D2Class, and the Word exporter already iterates D2Class values. That means the classes list should be typed as List<D2Class>, so it can hold components and other class kinds alike. Keeping List<D2Component> and casting would defeat the new hierarchy.

Parent and Namespace are object references, and parent points back up the tree, so serializing them would recurse or duplicate data. I mark both XmlIgnore and persist only a NamespaceName string, which D2Type also gains. Since namespace-flavoured package subclasses are planned, I'm adding XmlInclude for D2Namespace and D2ExternalNamespace so the serializer accepts them in packages. Code that adds to classes or reads it as D2Component probably needs a look. A test should round-trip a package tree through XmlSerializer and check that NamespaceName survives while parent and Namespace come back null.